Many methods and property getters across the codebase carry a hint that forbids the JIT from inlining them. This includes the tournament summary build and permission methods, the `I` singleton getters on the config classes, and various small helpers. No comment explains why. The hint blocks inlining of small hot paths and clutters the code. It should go everywhere, with behaviour otherwise unchanged.

Right now `BuildTournamentSummaryOrCatch`, `BuildTournamentSummary` and `HasPermission` each carry a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. Elsewhere the same attribute appears in its short form. It sits on the lazy `I` getters of the config singletons, on `DialogContent`'s accessors, and on methods such as `Hits`, `GetPrizePercentage`, `GetIndexOnTable`, `ToString` and `ShowSearchDialog`. Nothing near these sites gives a reason for it. The bodies do ordinary work, like lazy loading, filtering and building summaries, none of which needs a fixed frame. I prefer to strip the attribute entirely rather than switch it to `AggressiveInlining` or keep it on a chosen few. The JIT's own heuristics are the right default, and a hint with no reason should not survive. In this file the attribute is fully qualified, so there is no using directive to drop. In the other files the `System.Runtime.CompilerServices` import exists only for this attribute, so it goes with it.

One side effect is that exception stack traces may lose frames once small callees are inlined. `BuildTournamentSummaryOrCatch` logs exceptions, so that log output can change shape. Anything that inspects stack frames or caller names probably deserves a look. Tests should confirm that behaviour stays the same. A summary without permission is still dropped, and a build failure is still caught and logged. Each config `I` getter must still load once and return the cached instance afterwards.